The component reads its inputs crossed over: whatever is connected to the Name input ends up as the item's GUID reference, and whatever goes into the reference input becomes the name. Users wiring inputs by their labels get swapped values in the IFC output. Each input should feed the value its label describes.

In SolveInstance, sRef is read from input 1 and NomItem from input 2. An existing comment even admits the variables do not follow the input labels. The labels put the name at index 1 and the reference at index 2, so every item gets its name and reference swapped. The fix is to swap the two GetData indices so NomItem comes from 1 and sRef from 2. Renaming the inputs to match the code would break every definition already wired by label, so I change the reads instead. Both comments need rewording: the one in SolveInstance, and the one in RegisterInputParams.

The loop still makes every input except index 2 optional. Index 2 is now the reference, so I describe it that way. The build is still gated on whether the name read succeeds, and that read is now input 1, which is optional. An unconnected name input probably means nothing is produced, and I should check whether that is acceptable. A test should connect distinct strings to the name and reference inputs and confirm each lands in the matching field of the built item.